This punches form no longer builds against the rest of the solution. The punch-log header enum it uses has moved into the shared change-log namespace, and the misspelled PostgreSQL value on the server-type enum has been corrected. The form still points at both by their old names. It needs to compile again and behave exactly as before. Reading the old values from a punch petition's log XML must still work, and the date query must still order by time on PostgreSQL only. Until then the form cannot be built or tested together with the other projects.

Two parts of this form are affected. When it loads a punch petition, it walks each child node of the log row's XML. It compares the node name with `LogHeaderManager.GetDatabaseHeader` for four headers: OldValueDate, OldDate, OldTime and OldEventId. It fills the matching field on `punchPetition`, converting dates with `StringToDate` and times with `StringFormatToTime`. Separately, the date query selects distinct Fecha, FechaValor and Cerrado from the company's FICHAJES table and orders by Fecha. It adds Hora to the ordering only when `IDB.CurrentServer` is the PostgreSQL server type. Both parts name types that have now moved or changed elsewhere.

I will point the four header arguments at `TelneBex.ChangeLog.LogHeaders`. `LogHeaderManager` stays where it is, in `Database.Enterprise.Punches`. I will also change the server check to the correctly spelled `ServerType.PostgreSQL`. I could instead keep a forwarding copy of the enum under the old namespace. I won't, because that leaves two header enums that can drift apart. It would also only postpone the edit in every caller.

The main risk is a silent change in behaviour. I still need to confirm that `GetDatabaseHeader` now takes the moved enum. I also need to confirm that it maps OldValueDate, OldDate, OldTime and OldEventId to the same column names as before. If a name differs, the XML nodes stop matching and the old values come back empty, with no error. The server check has to keep its meaning: Hora is added to the ORDER BY only on PostgreSQL, and the other servers get no extra column. The row order matters here. The comment notes that the gap filling after the query only walks forward from the last date seen. There may be other references to the old enum or the old spelling in this file or its neighbours. I will search for them rather than assume this covers them all.

A test should build a log row XML with the four old-value nodes under their database header names. It should check that OldValueDate, OldDate, OldTime and OldEventId are parsed onto the petition. A second check should confirm the date query includes Hora in the ordering only on PostgreSQL. The new database-backed tests set `IDB.CurrentServer` to MySql, so that path would need its own run.